The hero and love-point views each keep a static "current" pointer that they set themselves in Awake and clear in OnDestroy. This duplicates what the view stack already knows and can go stale. Remove these pointers so that code finds these views through the view stack.

Right now UIHero and UILovePoint assign themselves to a static current in Awake and clear it in OnDestroy, but only if current == this. That is a second source of truth next to SuperView, which already tracks the visible view through GetCurView. The stories tests already compare UIHero.current against SuperView.current.GetCurView(), which shows the two are meant to agree. Keeping both means the static can point at an instance that is no longer the visible view, and every view pays for the same Awake/OnDestroy boilerplate. I'm dropping the static, its assignment and OnDestroy from both views, and keeping Awake's other work and Start as they are.

The StoryTests have to change. They should wait until SuperView.current.GetCurView() is a UIHero or UILovePoint, capture that instance, and then run their assertions against it. The side-story test should still check that the same hero instance is the current view after the scene fades back. Any other code that still reads UIHero.current or UILovePoint.current probably needs the same switch, and I still need to look for it.